The payment-screen tests cover cash, card and credit returns, but nothing checks that a customer's voucher can pay part of a sale. Today a regression in the voucher tender could slip through unnoticed. This should be covered: with vouchers enabled for the company, a customer holding a voucher worth less than the sale picks it at the till. The voucher should cover its full value, cash should cover the rest, and the operator should be told the voucher was redeemed. Once the sale is accepted, the voucher should be marked Redeemed, with an audit record of the value used.

The test class already drives the payment form through helpers such as Sale, Customer, Tender, Pay and the H7Ui helpers (Tile, Type, First, Accept, Click). Pay returns the messages seen during the flow, and earlier tests assert on those strings, for example "Credit Return 20.00". No test so far touches vouchers. The voucher path also needs more setup than the other tenders: a company-level switch, a tender row, and unmapped tables for states, docs and audits that probably do not exist in the test database by default.

For setup, I fetch the CompanyInfo row for StoreFixture.CompanyCode, creating and attaching it if it is missing, and set EnableVouchers to true. I create a holder customer and save. I then add tender 7 as "Voucher". The VoucherState, VoucherDoc and VoucherAudit tables I create from their CREATE_TABLE scripts, running them locally and, best effort, remotely. The remote step sits in a try/catch so a missing remote connection does not fail the test. I insert an "H7 Issued" state and add a "Redeemed" state only if GetVoucherStates lacks one. That keeps reruns, or other tests that seed it, from producing duplicates that would break the later First lookup. The voucher is worth 15 against a 40 sale, so it only partly covers the amount due. It belongs to the holder and expires in 30 days, so an expiry check should not reject it.

I chose to go through the real UI flow rather than calling VoucherManagementService directly. What matters is what the till does: pick the Voucher tile, type the voucher number, select the first list entry, accept, then Cash for the remainder, accept, click buttonAccept, and close the last dialog with OK. Calling the service alone would not prove that the tender list is built correctly or that redemption fires on accept.

The voucher is deliberately worth less than the sale, so both the voucher and cash tenders appear. The expected tender list is exactly Voucher 15 then Cash 25, in that order. That catches the voucher being capped wrongly or cash being miscalculated. It is unclear whether the order of dialog handlers exactly matches the sequence of forms the flow raises. If the flow opens an extra confirmation, Pay's handler list will need adjusting, so I need to check that when I run it.

The assertions pin down four things. First, the tender list amounts. Second, that a "Voucher Redeemed!" message was seen. Third, that the stored voucher H7V-0001 now has the Redeemed state guid. Fourth, that exactly one audit row for H7V-0001 exists, with RedeemedValue 15. Using Single on the doc and audit queries also guards against double redemption or a duplicate audit. No production code needs to change. This is coverage of existing behaviour.